Several identifiers in the Android renderers are misspelled. Examples are the grey colour fields written "Gey" and "ligth", a long-click raiser written "Rais", and a search bar renderer class written "Podcadt". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In DroidEntryRenderer, the private static colour field is named DarkGeyColor. It holds a 150/150/150 grey. The only use is in the colour filter that gets applied to EditText.Background. The same "Gey" typo shows up as darkGeyColor in the two switch renderers, and those also have ligthGreyColor. The other typos are RaisLongClicked, called from the ripple renderer, and the class PodcadtSearchBarRenderer. I am fixing them all in one pass so the spelling ends up consistent.

For this file, the rename to DarkGreyColor is private and purely mechanical. I change the declaration and its one use, and leave the colour value alone. The cross-file renames are riskier. RaisLongClicked has to be renamed on the Frame-derived type that defines it, and every caller needs checking. Renaming the search bar renderer class means any ExportRenderer attribute or other reference to it probably needs updating too. No new test is needed. A successful build of the Android project, with the entry underline tint unchanged, is the check.